In the query builder, dragging a field from one table and dropping it on the blank area of another table's field list still creates a relationship, even though no target field is under the drop. Such a drop should create no link, so that stray drags leave the model unchanged.

Today `_lvwFields_DragDrop` on a table form only refuses the drop when the dragged link comes from the same table. It then builds a relationship key with `clsRelationship.BuildKey` and adds the relationship if it is new. It probably takes the target column from `_lvwFields.SelectedItems`. When the drop lands on empty space nothing is selected, so the handler still proceeds with no target field. The fix is to return early when `_lvwFields.SelectedItems.Count` is zero, placed right after the same-table check and before the key is built. That way nothing is added to `_parentForm.usrRelationships`.

In the test, I drag customer.id onto orders after clearing the selection of its `_lvwFields`. I assert that `builder.usrRelationships` is still empty. I then select customer_id and repeat the drop, which exercises the normal path. That checks that the guard blocks only the empty-target case.